Some methods in the printer communication class carry needless clutter. A few return values go through a local variable that is used once, and one loop stores each byte read from the port in a variable that is never used, which brings compiler or analyzer warnings. Tidy these spots so the code reads cleanly and the warnings stop, without changing any behaviour.

Three small spots need attention. The method that sends ESC-N reads the reply with prnRead and decodes it into `serialnr`, then returns that local straight away. The clock-reading method builds a `DateTime` from the split fields into `clock` and returns it. In the packet-mode setup, the loop runs four times with `com.ReadTimeout` at 200 and assigns each `com.ReadByte()` to `b`, which is never read. The locals add nothing, and the unused `b` is probably what raises the warning. I will return the expressions directly and call `ReadByte()` for its side effect alone. That call still has to stay, because it drains the four bytes before `packetMode` is set.

I am not touching the parsing itself. The `data.Length - 1` trim and the time field indices (0, 1, 2, 4, 5, 6 plus the 2000 offset) stay exactly as they are, and so do any exceptions they already throw. Nothing else in the file needs to change. Existing tests on the serial and clock parsing should pass unchanged, and no new test is needed for a change that only restructures code.